The curtain-wall analytical code still looks up the glass material through the old analytical element type enum and reads the parent id straight from the protected field. The rest of the analysis layer has moved to a single object-type enum and the public ParentId accessor, so this file is out of step with the others and probably no longer builds against them. It should use the unified type identifiers and accessors so that glass materials and room-shell connections resolve as they do elsewhere.

Right now the curtain-wall code calls AnalyticalModelMaterialManager.GetMaterialByAnalyticalElementTypeId with (int)AnalyticalElementTypes.AEL_Glass. It does this twice: once when it builds the geometry and picks glassMaterialId, and once in the SetMaterial override. When it collects connected room shells, it reads item.Value.m_ParentId. The other analytical classes now use AnalyticalObjectType and ParentId. Railing and property objects are created with AOT_ values, and the room-connection checks in the sibling classes go through ParentId. This file also pulls in Alviria.Analysis.SpaceGeneration, probably only for the old enum.

The fix is to look up glass through AnalyticalObjectType.AOT_WindowGlass and to use ParentId. After that the using for SpaceGeneration can go. I'm not keeping the old enum next to the new one. The material manager is keyed by an int type id, and mixing two numbering schemes could quietly return the wrong material. I still need to confirm that the manager's mapping is keyed by AnalyticalObjectType values. If it is not, the lookup returns null. In the first place that leaves glassMaterialId as InvalidElementId, and in SetMaterial it makes the method return early, so the glass would end up unpainted rather than crashing. A test should check that a curtain wall's glass panels get the material registered for AOT_WindowGlass. It should also check that the room shells whose parent ids are in connectedRevitRoomIds_ are still the ones picked up.